This product database file does not build against the shared enums in MELMENEX.jaltaLor.PDBEnums. It refers to AddressAttribute and ParameterType members under names that the enums probably no longer provide, and it imports a PluginInterface namespace that is probably not needed. Sibling parameter files have the same problem under other spellings. Every parameter definition here should use the one common vocabulary: no address attribute on any entry, constant-valued data points and IDs, the selectable override option as an enumeration, and the page entry as a page. Addresses, lengths, limits and defaults must stay exactly as they are.

Each parameter class in this file calls base.Initialize with an address, an AddressAttribute, a length in bytes, a maximum, a default, a sixth value, a ParameterType, a variable object and the remaining flags and text keys. The data points at addresses 71 through 110 are all 3-byte entries with a maximum of 16777215, and they pass AddressAttribute.NONE with ParameterType.GA_B24. Par_ApplicationID at 113 and the 2-byte entries at 129 and 168 use the same pair. The page at address 0 passes AddressAttribute.ON_PAGE_BOUNDARY with ParameterType.NONE. The override option at 117 passes ParameterType.GA_B8. The file also has a bare using PluginInterface.

The problem is naming drift, not a difference in data. The sibling files use yet other spellings for the same ideas, such as PT_Enum, PT_Signed, Variability, Relative, GUI, and attributes like ReadOnly and Single. I take the shared PDBEnums to offer AddressAttribute.None and the ParameterType members V_CONST, ENUM and V_PAGE, so I map everything onto those. All AddressAttribute values become None, the page boundary attribute included. GA_B24 and GA_B8 stop describing bus widths and instead say what the value is. Every fixed data point and ID becomes V_CONST, the 1-byte selectable override at 117 becomes ENUM, and the page at address 0 becomes V_PAGE. I drop the PluginInterface import. The sibling files drop their PluginInterface and Connection imports the same way, which suggests nothing here still needs them, but I check that the build agrees.

I could keep a few distinct attribute members, such as a page-boundary flag, instead of folding everything to None. That would mean extending the shared enum, and the other files are already converging on None for every entry. The page-ness of address 0 still shows through V_PAGE and the null variable. So nothing the page needs is lost, as long as the consumers read the parameter type rather than the attribute. That last point probably deserves a look wherever pages are laid out.

The numeric arguments must not move. The comments at addresses 71 and 80 explain that each data point takes three bytes, that the next address after 110 is 113, and that the two address-80 variants are mutually exclusive through opposite Exists selectors. None of that depends on the type name, so I leave the addresses, lengths, maxima, sixth arguments and Exists logic untouched. Some comments still talk in the old terms. The address-80 note mentions a "3-byte GA_B24 layout", the page attribute comment says "am Seitenanfang", and the ENUM line still says the value is read as int8. These do not affect compilation, but they now describe the code inaccurately and are worth revisiting.

Beyond this file, every other product database file has to map onto the same members, and the sibling changes are doing that. Any code that switches on ParameterType or AddressAttribute, such as serializers and the GUI page builder, probably needs checking, so that it handles V_CONST, ENUM and V_PAGE and no longer expects the removed names.

A test should first confirm that the project compiles without the PluginInterface reference. It should then build the application's parameter tree and check that each entry keeps its address, length and maximum: 71 through 110 in steps of three with length 3, 113 and 129 and 168 with length 2, and 117 with length 1. It should also check the new types: V_CONST for the data points and IDs, ENUM for the override, and V_PAGE for the page at address 0. Finally, it should confirm that at most one of the two address-80 parameters exists for a given selector value.